The ABDM transaction id (txnId) returned by the gateway is held in one application-wide value. When several users go through OTP or linking flows at once, one user's txnId overwrites another's. Each user's flow should carry its own transaction id so that follow-up verification calls stay correct under concurrent use.

Today, whenever a gateway reply contains "txnId", this controller parses it and stores it in Global.oldtxtidSessionmastername. The two places in this file are the link-token branch and the later branch that reads jsonOutput. That static field is shared by every request in the process. So if two users start flows that overlap, the later txnId replaces the earlier one. The follow-up call that reads it back, for example the OTP verify body in the other controllers, then sends the wrong id. The fix is to keep the value in the per-user ASP.NET Core session under the same key name, "oldtxtidSessionmastername".

I use HttpContext.Session rather than TempData or a hidden form field. The value has to survive several requests, and many controllers read and write it. Keeping one key name lets every reader and writer agree. Other Global fields such as abdmcheckmobilenumber and ABDMimageofpatientdetaisd move to session in the same way elsewhere.

Readers have to handle a missing key. GetString returns null, so they fall back to "" with ??. Session middleware probably needs to be registered at startup, and that still needs checking. A test should run two sessions at the same time and confirm that each one reads back its own txnId.